The talk-window tests do not play the game the way a player does. They open talks by calling startTalk2 on both characters and put items straight into the player's hand with Game.Hold. So they never show that pressing A beside a student starts a talk, or that items picked up in the school can be sold or given. Playing through also shows a real bug: at a vending machine, A always buys another drink, so the player can never pick up the drink just bought. A should take up what the machine sold, and the tests should run on real input.

Today the tests in this file go around the input path. StartTalk builds a game, runs 0.1 s, and calls startTalk2 from the player to the partner and back. The item cases then call Game.Hold with a Tuna, Shark, Cat, a food name, a TimeBomb or a Bear. That checks the talk-window buttons but not how a talk is opened or how the item got into the hand. I want these tests to press A like a player: stand beside someone and press A to talk, stand on an item and press A to take it up. A separate test elsewhere already covers "A by a student starts a talk". Once every talk here is opened that way, that test adds nothing, so I fold it into the shared talk step. That step asserts that player.talkingNo matches the partner.

The talk step has a timing problem. A student who has just spawned is not ready to talk. The first pause after the start probably runs 10 to 30 s, and the student wanders. So I hold the partner with wait, clear timer2, put the player 0.6 m to the side, run 0.4 s and press A. The game itself also needs a full second before things settle, so a fresh start now runs 1 s instead of 0.1 s.

Items now have to come from the scene. I use the bat and the knife under /Items, and a Cola bought from the restaurant's cold machine. This is where the game bug shows. Player2 lets a vending machine within 1 m read A itself through autoBender. It does that before playerAct runs, so with the new Cola at your feet, A just buys again. The fix I prefer is small. The machine only takes A when pickupItemObj is null, so a thing to take up (what it sold) comes first. The other choice would be to step away from the machine before picking up. That would hide the bug instead of fixing it. I also update the summary comment to match.

The expected values follow the new items. The shopkeeper pays 50 for a bat, so the player gains 50, the shop loses 50, and the bat is gone. With the shop's money set to 10, the knife stays in the player's hand and the shop's money stays 10. For presents, a bat given to student 3 moves to that student's hand with "Thank you!". A Cola that the student wants (wantAny set to its index in main.foods) clears wantAny and raises reputation[2] by 40 to 100. With reputation[2] at -1 the bat is refused with "Not for me". I drop the time-bomb case rather than keep a Game.Hold shortcut in an input-driven test.

The club test has a catch. Talking again to the same person right away does not open a talk; it waits. So for the second talk with the club leader I start a new game. That new game should have the club back from the save, which is itself worth checking. Then I quit. The council president is a different person, so one talk follows directly. Quitting the council needs another fresh start too.

The tests should pin down several things. Pressing A next to a held-still student opens a talk. A at a vending machine with a sold drink on the ground takes the drink instead of buying again. Sale, refusal and present outcomes come out through the real input path. And no exceptions are thrown along the way.